The WndProc override in this skinned control dispatches on raw hex message numbers such as 0x0083 and 0x00A1. Each one carries a trailing comment that names the message. It also calls into the Win32 helpers through the fully qualified Elvalia.Forms.Win32API.User32 path. This is noisy, and the comments can drift from the numbers. The message handling should read in terms of the project's named window message definitions, and the User32 calls should be written briefly. Behaviour must stay exactly the same.

The WndProc switch has four cases, written as 0x0083, 0x00A1, 0x000F and 0x00A0. Each is annotated as WM_NCCALCSIZE, WM_NCLBUTTONDOWN, WM_PAINT and WM_NCMOUSEMOVE. The paint branch calls GetWindowDC and ReleaseDC through the full Elvalia.Forms.Win32API namespace. The names already exist only as comments. The project's Win32API namespace probably already has a WindowMessages enum with these members, so the readable form is close at hand.

I add a using for Elvalia.Forms.Win32API. Then I replace each literal with a cast like (int)WindowMessages.WM_PAINT, since m.Msg is an int and C# case labels need a constant of that type. Casting an enum member is a constant expression, so the switch still compiles. An alternative is switching on (WindowMessages)m.Msg. That would require casting m.Msg itself, though, and it changes the shape more than I want. I also shorten the two User32 calls now that the namespace is imported. I need to check that nothing else in the file or its imports defines a User32 or WindowMessages that would make the short names ambiguous.

The risk is a wrong enum value, which would silently change which messages are intercepted. I will check that each enum member equals the hex it replaces: WM_NCCALCSIZE 0x83, WM_NCLBUTTONDOWN 0xA1, WM_PAINT 0x0F, WM_NCMOUSEMOVE 0xA0. No other logic changes. A test should confirm that the title bar still paints, that non-client clicks are still captured, and that non-client mouse moves are still swallowed.